The screen tests currently reach several dialogs by calling script methods directly. The gift's "yes" goes through Ads.AdsYes, the tutorial's end through Tutorial2.CompleteTutorial, and the pause test only toggles the canvas. That means a broken button wiring or a clock that keeps running under pause would go unnoticed. The tests should drive these screens the way a player does, by clicking the real buttons. They should also check that time and the planet's hour actually stop while paused, that the gift button goes away after the award, and that a gift attempt offline fails gracefully and works again once back online.

Today the pause test clicks bpause and resume and checks only the pausecanvas state and Time.timeScale. Nothing shows that game time really stops. The gift test opens the warning with a click but then calls Ads AdsYes directly. The tutorial test ends with "call Tutorial2 CompleteTutorial". Those direct calls skip the UI path entirely, so a missing or miswired button would still pass. Some of these buttons only exist in the scene setup once other parts of the work give the ads warning, noads and award panels clickable children: adsyes, adsno, noadsclose and awardclose. The tests here can then click them by name.

For pause I want proof that the clock freezes. I start him sitting with PlayerMoves GoSit so hours advance quickly, run 100 frames, then pause and run 400 more. Then I assert the pair (timeScale, Main.planetxml.hour) is (0, 0). After resume and 100 frames it should be (1, 1). I'm inferring from the other planet test, where GoSit plus 200 frames rolls an hour, that 100 sitting frames before the pause leaves the hour at 0. I'm also inferring that 100 frames after resume is enough to tick it to 1. If the hour rate differs, these frame counts need adjusting, so I'll check them when running.

For the gift, clicking adsyes replaces the direct call. After the existing resource assertions I close the award with awardclose and expect awardbutton to be gone, so the gift can't be claimed twice from the same button. A separate test covers the failure path. It turns the network off before adsyes and expects the noads canvas with titleno "FAILURE". It then turns the network back on, closes noads, shows the button again, and expects a rewardedVideo ad. That pins down that one failure does not leave the ad system stuck.

In the tutorial test, I add an assertion that closing the menu with bclose advances TutorialMaster to frame 5. Then a tap plus a click on bcomplete finishes it, instead of the direct CompleteTutorial call. The existing assertions (NewGame reset to 0, textcraft removed, pause still usable) stay as the expected outcome. If bcomplete isn't reachable at frame 5 after a tap, the tutorial's frame flow needs a look rather than the test.